The manure and fertilizer summary reports produce inflated totals. Total manure applied, available nitrogen and available phosphorus per crop and per field come out far too high, and the error gets worse the more application rows a group has. Some figures also look as if the unit conversion were applied twice. The per-year animal average in the nutrient-production table loses its fraction, so total N produced is understated. These numbers should match what the field records actually say, because farmers rely on them for nutrient management decisions.

The aggregation loops walk a sorted data view and add each row's contribution to running totals until the manure type, crop or field changes. Several of those additions are wrong. In the per-crop manure block, quantApplied already has conversionRate folded in, yet totalFert adds conversionRate * quantApplied * currArea, so the rate gets applied twice. The next line then adds n times the running totalFert to totalNOnActivity instead of using the current row's amount. Each new row therefore re-adds every earlier row's quantity, which makes the total grow roughly quadratically with the number of rows.

The fertilizer block makes the same cumulative mistake. In the branch that scales by N, totalAp adds totalAn times the P/N ratio, and totalAn is already a running total. In the other branch, totalAn and totalAp both multiply the running totalMan. The per-field manure block double-applies conversionRate to totalMan and computes totalAn and totalAp as n * totalMan * currArea, which is cumulative and multiplies by area a second time. Every one of these should use the current row's contribution only: quantApplied * currArea where quantApplied is already converted, and conversionRate * quantApplied * currArea in the fertilizer block, where the local quantApplied appears to be unconverted given how totalMan and totalAn are built there. I'll check how that local is assigned before relying on it.

I considered resetting the totals more carefully, or computing N and P from the finished totalMan at the group boundary. The per-row form fits better. The manure per-field and fertilizer blocks multiply by a per-row value, and the fertilizer block's 50/N scaling also varies per row, so post-hoc multiplication would be wrong whenever rows in a group differ. Adding each row's own product is the least invasive fix and keeps the group-boundary logic unchanged.

Separately, AvePerYear sums six int month columns and divides by the int 6, which truncates. The next line reads it as a double for TotalNProduced. Dividing by 6.0 keeps the fraction. I still need to confirm that the column type accepts a double, since the cast suggests it is a double column.

Tests should use a group of two or three rows with known quantities, areas and N/P values, and assert that totals equal the sum of per-row products rather than anything cumulative. They should cover both gallon and m3 conversion paths to show the rate is applied exactly once. The fertilizer branches need a case where N and P differ between rows, and a single-row group should give the same result as before where it was already correct. For AvePerYear, month counts that don't divide by six should keep their fractional part in TotalNProduced.